Trade plans only half handle conditions that are neither virtual nor order conditions, such as combined ones. Their orders are not counted when deciding whether a plan is still open, and searching by order token or number cannot find them. Orders are placed or replaced against the plan's current step rather than the step their condition leads to, which matters for plans that loop back to an earlier step. A completed plan is also saved before it is flagged completed, so the stored copy still looks active. Every defined condition kind should behave consistently.

Three routines in this class pick conditions by a fixed whitelist. The check for whether a plan still has live orders, and the lookup of an order by token or order number, only look inside conditions whose ConditionType is enuVirtual or enuOrder. Any other defined kind, such as a combined condition, is skipped. Its submitted or filled orders cannot keep a plan open, and a broker callback carrying its token or number finds nothing. The lookup has a second quirk: it joins the two type tests with Or, not OrElse. That makes no difference to the result, but it shows the whitelist was copied rather than designed.

I could add the combined kind to each whitelist, but every new kind would then need the same edit in several places. The rule I want is simpler: any condition with a defined type can carry orders, so the test becomes ConditionType <> enuUndefined. The order-adaptation code elsewhere in the class uses the same whitelist and gets the same test, so all three places agree. I also have to rewrite the lookup's comment, which still says only trailing stop and breakout reversal orders are searched.

Completion has an ordering bug. For a plan that completes without being cancelled, UpdateTradePlan saves it, and only afterwards are Completed and CompletedDate set. The stored plan therefore reads as not completed, and probably reloads as active. I will set both fields before branching on bCancelled. The cancelled path deletes the plan from the database and the cache and may recall the trade, so setting the flags earlier does no harm there. I should still check the recall and update path after the branch for anything that expects the old flag value.

The step passed to ProcessOrder is the other problem. The main processing loop and the path that replaces an adjusted order both pass oTradePlan.CurrentStep. Once a plan can return to an earlier step, the step an order belongs to is the one its condition leads to, so I pass that condition's NextStep instead. In the replace path, that means indexing oTradePlan.Steps(nStep).Conditions(nCondition). Where the state info is built outside editing, nCondition is set to -1, which is not a valid index into Conditions. I change it to 0. It is probably not the same routine as the replace path, so I still need to check that every caller of the replace path passes a real condition index. Otherwise that lookup fails.

There are edge cases. A step with no conditions would fail on index 0. A plan whose conditions are all undefined behaves as before. The search still returns False without assigning its ByRef outputs when nothing matches. If the same token appears under two conditions, the first match still wins, but more conditions are now searched, so which one is first can change.

Tests should cover several things. A plan whose only pending order sits under a combined condition stays open. Searching by token, and separately by order number, finds an order under a combined condition, ignoring case. After a non-cancelled completion, the saved plan has Completed set to True and the expected CompletedDate. Replacing an adjusted, submitted but unfilled order passes the condition's NextStep rather than the current step. Finally, a looping plan places its orders against the step each condition targets.